After a window is moved to another virtual desktop, the response should report which desktop it ended up on. When the desktop readback for the window comes back empty, building the response can fail. In that case it should still succeed and report the target desktop's id.

After the move, the method reads back the window's desktop with GetWindowDesktopId and resolves it to an index with FindDesktopIndexById. For actualDesktopId it uses the GUID when that is non-empty. Otherwise it indexes desktops with actualDesktopIndex. That fallback only works if FindDesktopIndexById returns a valid index for Guid.Empty. The existing comment states this assumption, and it probably does not hold. An empty GUID matches no desktop, so the lookup likely returns a sentinel such as -1, and desktops[actualDesktopIndex] would then throw instead of producing a response.

The fix is to fall back to desktops[targetIndex].id, the desktop we asked for. When the readback fails, that is the best information we have. I'm assuming targetIndex was already checked against desktops earlier in the method, which I still need to confirm. I leave actualDesktopIndex as it is. A test should stub GetWindowDesktopId to return Guid.Empty and check that the response has ok set and carries the target desktop's id. A second test should check that a real readback GUID is still reported unchanged.